The dial-up UI test is flaky. In the Connection Profile Manager it waits only for the tree to have a second group under the root, then looks once for the DIALUP bearer under User-Defined. If that bearer has not been added yet, the test fails with an unhelpful assertion, or a null node. The same thing happens in the Location Profile Manager: picking "DIALUP" and "Office line" in the combos quietly does nothing when those items are not loaded yet. The test should wait for these items to appear and fail with a clear message if they never do.

Right now DialupJob waits up to 10 for the tree to have at least one root and more than one child under it. Then, in a single Ui call, it walks tvw.Nodes[0].Nodes[1], selects a node whose text is "DIALUP", and asserts that SelectedNode.Text equals "DIALUP". The wait only proves the User-Defined group exists. It says nothing about its children. The User-Defined bearers are added after the Pre-Defined ones, so there is a window where the group is there but DIALUP is not. In that window SelectedNode may be null or some other node, and the assertion either throws or compares the wrong text. The Location Profile Manager step has the same race in a quieter form. Select loops over the combo's Items and sets SelectedIndex when the value or text matches, but it says nothing when there is no match. So an unpopulated flexComboBoxOB1 or flexComboBoxOP1 is skipped, the test clicks OK, and the failure only shows up later, far from its cause.

My fix is to move the lookup inside the polled condition. I could just raise the timeout on the existing count check, but that still would not wait for the exact node we need. Instead, the Until predicate checks the counts, searches for DIALUP, selects it, and returns true only when it finds it. That way selecting and confirming the node happen in one UI-thread call. I also raise the timeout to 20 because the user bearers arrive last. For the combos, Select now returns a bool: true when it set an index, false when the item is absent. The two selections are joined with && inside an Until of 10. If OB1 has no DIALUP, OP1 is not tried in that pass and is retried on the next poll.

One edge case: Select may still find a match after an earlier partial pass. That is harmless, because setting SelectedIndex again to the same item is idempotent. Select has no other callers in what I'm touching, but I should check whether other tests in the file call it and ignore the return value. That still compiles, so nothing else has to change.

Both Assert.True calls get messages, "no DIALUP bearer under User-Defined" and "the office's dial-up profile is not offered", so a timeout says what was missing. The test should pin down that DIALUP actually ends up selected before imgButtonNew is clicked, and that both combo values are chosen before OK.